Opening the Bridges screen (SCREEN_BIRDGE_ID) does not give the Bridges screen it sets up. After its own block runs, the screen lookup goes on through the other screen checks. The delegating branches at the end can then replace the whole screen object. The Bridges screen should come back exactly as its own block defines it.

The method creates a ScreenData with the requested ID. The bridge check is a standalone if, and the else-if chain starts separately at SCREEN_HOME_ID. So for the bridge ID, the chain still runs after "Bridges" and its other settings are filled in. The comment near the top says the delegating branches at the end replace the object entirely. The bridge ID matches no named case, so a catch-all at the end probably swaps the bridge screen for whatever it delegates to. I turn the home check into an else if, which joins the bridge block to the chain. An early return inside the bridge block would also work, but joining the chain matches how every other screen is handled. I also drop the comment that describes the old standalone behaviour.

Other IDs are unaffected, because they were already in the chain and never matched the bridge ID. The misspelt ID string stays as it is, since callers probably pass it. A test should check that SCREEN_BIRDGE_ID returns title "Bridges" with its ID intact. It should also check that SCREEN_HOME_ID still returns "Home" with ContentIsMenu set.